When a bought artefact is collected, it should visibly fly to the inventory button, and the guide character should announce "New artefact!". The trade test should also show that collecting it throws no errors. Today the test only waits for the bonus icon to disappear and never checks what happens afterwards.

The trade test buys the offer, clicks O_7, waits 6, and then polls Find("BonusArtefact(Clone)") up to 20 times in half-second steps until the icon is gone. After that it opens the inventory with O_9 and checks that the I_30 texture has the artefact's name. Everything that happens once the icon lands is unchecked: the effect the game spawns from "Prefabs/Effects/FX_Artefact", the speech line, and any exception raised along the way. I am adding an FX_Artefact part with a fly-to-button component to the scene setup, so the flight has something to load and run.

In the test I collect the output of every Run call from the purchase through the final wait, including the polling waits. Play.Run also needs to subscribe to Debug.Logged while it runs, so that game log lines end up in that output. Then I wait a further 2.5 for the flight to finish. After that I assert that the output contains no "Exception", and that Game_GUI/BrameroSpeak shows LangXML.Label(54) quoted. That ties the check to the localized text and not to a hard-coded string.